Each test class in the device test suite carries its own copy of the same helpers. These pump the fake device until a condition holds or an app task finishes, and they are written with different timeouts, sleeps and failure messages. The enhance tests have a private WaitFor, the share tests an Await, the feed and settings tests a Run, and the profile tests a WaitFor on screen text. The waiting behaviour should be one shared piece of the harness that every test reaches through the app under test. That way timeouts and failure reports stay consistent and new tests stop copying loops.

In this file WaitFor takes the app and a condition. It loops for up to 10 seconds, sleeping 20 ms between tries. On each pass it asserts that the deadline has not passed, showing app.Screen as the failure message, and then calls app.Device.Pump. It exists because the enhance screen's work off the UI thread and the GL thread's frames are not pumped. Without it, the loading overlay, OpenGL.CurrentTime, the play icon and ShuffleCount would never be seen to change. The share tests have a near copy called Await, capped at 500 iterations. The profile tests wait on screen text with a 5-second bound. Settings and profile each keep a Run that pumps until a task completes. The copies differ in their bounds, their sleeps and how they report failure.

I want one wait, reached through the app object: app.Await(condition), with an optional timeout argument, since the settings test passes 5. Next to it go app.AwaitScreen(text) for the text form and app.Run(task) for tasks. I considered moving the helpers into a static test utility class, but the helpers all need the device and the screen of an AppOnDevice, so methods on AppOnDevice read naturally at every call site and need no extra parameter. Here every WaitFor(app, cond) becomes app.Await(cond) and the private method goes away. The comment about off-thread work belongs with the shared method.

There are two edge cases. The old loop here checks the condition before each pump and asserts inside the loop. The share copy asserts the condition once more after its loop ends. The shared version should take the final check, because a condition that becomes true on the last pump then still passes. It should also keep reporting app.Screen on failure, since that output is the only clue in a device test. The default timeout needs care. The GL-driven waits, such as waiting until the song plays to its end so the play icon returns, may need the longer bound this file uses, so the default should probably be no shorter than that. Also, IdleTimeout is set to one second only after the loading overlay wait, so each pump inside the await still runs under the device's earlier idle setting.

Other test classes change along with this one. Share, profile and settings drop their copies, AddDitty and the signed-in setup move to shared FeedTests helpers, and imports that are no longer needed go. No new test is needed. The existing enhance tests, such as the play-to-end and shuffle flows, exercise Await directly, and they should pass exactly as they did before.